When an object is newly bound to a node (for example a wall added inside a placed floor plan, or walls coming from an imported building), the properties kept per copy are never filled from the entity. The node ends up without those values. Exported walls and similar objects then lose their geometry. A node with no value of its own for such a property should take the entity's value. Nodes that already keep their own value should leave it alone.

Right now this override takes the base list of names to sync from entity to node. It then removes every name in SkippedInitMainNodePropertyNames, so those properties stay per copy. That is fine for a node that already holds its own value. A freshly bound object's node holds none of these values, though, so it never receives them. The base method is also being widened to add the project's property keys and to match names case-insensitively, so even more names could be dropped here.

I'll exclude a skipped name only when NodeStorage.GetObjProperty(name) returns a non-null value. A node that has its own value keeps it, and an empty node takes the entity's. I considered removing the exclusion entirely, but that would overwrite values that really are per copy. The tests should export a wall added inside a placed plan and check that its length survives. They should also import a building and re-export it, checking that the walls, the opening, the room number and a slab drawn over the walls all come through.